Guest menu and drink choices come back with an empty OccId. This happens in every reply that lists them: GetGuestOccMenuDrink, GetGuestOccDrink, GetGuestOccAllDetails, and the XML guest details, including companions' choices. The client asks for one occasion, so it has to remember the id itself to know which occasion a choice belongs to. Each menu and drink entry should report the occasion id that was asked for, in both the JSON and the XML forms. The tests currently expect the blank value and need to expect the real id instead.

Today the handlers build each menu or drink entry from the data row. They copy GuestOccId, GuestId, MenuId or DrinkId, and MenuType or DrinkType, and they take OccId from the row as well. In the menu and drink getters, the temporary table dtTmp gets an "OccId" column added by hand. That column is probably never filled by spGetGuestOccMenuDrink or spGetGuestOccDrink, so Convert.ToString of the cell gives an empty string. The tests have been recording that empty output. The pipe-joined detail string has "Vegetarian||Wine", the flattened XML has "OccId=|", and the JSON has "\"OccId\":\"\"".

The cause is that the occasion id is expected from a source that does not carry it. I could change the stored procedures to select the occasion column, or join to get it, but that touches the database layer for a value the caller already gave us. Every one of these calls takes the occasion as a parameter: vOccId in most handlers and pOccId in the XML builder. The rows are probably already filtered by that occasion, so echoing the parameter gives the right answer without a schema or procedure change. The hand-added "OccId" column on dtTmp then serves no purpose, and I will drop it so nobody mistakes it for a real source again.

Every place that emits these entries has to change together, or the replies will disagree. That means the JSON dictionaries for the guest and for companions in both detail paths, the XML OccId elements for guest and companion menus and drinks, and the standalone menu and drink getters. The companion XML nodes built with pOccId belong to this set. I need to find every construction site so that none of them still reads row["OccId"].

On edge cases: when a guest has no choice, the list stays empty. The test that stores menu 0 and expects "{\"Guests\":[]}" confirms this, and echoing the parameter cannot create a phantom entry. The other fields still come from the row, so GuestOccId is still checked against MAX(Id) from GuestOccMenu or GuestOccDrink. If a caller passes an odd occasion value, it will be echoed back as given, which matches what was requested. The ids are numeric, so Convert.ToString of the parameter should equal the test's string concatenation of s.Wedding.

For the tests, I will update the expectations wherever the blank showed up. In the GetGuestOccAllDetails pick, the slot between the companion's "Vegetarian" and "Wine" becomes s.Wedding. The flattened GuestMenu and GuestDrink elements of the guest XML get OccId equal to s.Wedding. The GetGuestOccMenuDrink and GetGuestOccDrink JSON get the same, after storing menu 2 and drink 4 for Ravi.

What these tests pin down is that each listed choice carries the occasion it was fetched for, in both output formats. The surrounding assertions stay untouched, and they guard that the change does not disturb the other fields or the empty-result case. These include the Choices counters ("2/0", "0/4", "0/") and the done responses from StoreGuestOccMenuDrink and StoreGuestOccDrink.